Two compiler bugs need fixing. Zero counts as false in conditions: `if 0`, `while 0.0`, `n and ...` and `not 0` treat numeric zero as falsy, but in Lua only nil and false are false. Also, a table key that is a logical or comparison expression, such as `t[x or 1]`, `{[x < 1] = ...}` or `c[x > 1] = v`, compiles wrongly. Scripts that rely on standard Lua semantics break in both cases.

The compiler's jump-if-false path special-cases ExprKind.Integer and ExprKind.Number. A non-zero literal is dropped as always true, but zero gets a runtime test. The jump-if-true path mirrors this. Constant folding of `not` on a number literal yields True when the value is zero. There is also a runtime falsiness check that returns true for integer or float zero, and its own comment admits this disagrees with AsBool. I'll treat Integer and Number like True and String, which means no jump, fold `not` to False, and delete the zero cases from the runtime check. Patching only the compiler would still leave `local n = 0` tested at runtime as false, so both places need fixing.

For keys, when the index expression is a jump list (from `or`, `and` or a comparison), I need to materialize it into a value before switching on its Kind. This applies both in table constructor fields and in indexed expressions. Tests should cover literal and local zero, `0.0`, `not 0`, `0 or 5`, and that `<close>` on 0 still reports "non-closable". They should also cover reads, writes and constructor keys built from `or`, `and` and comparisons.